The command help text is written out in full in two places: the host prints it when it gets an unknown command, and the program prints it at startup. When a command is added or renamed, the two copies can drift apart. The player should always see one consistent list, kept in a single place.

Today Hospedeiro falls through to its default case on an unrecognised command and writes a literal help string to saida. Programa.Main writes the same literal to Console.Out before the read loop starts. The two copies match now, but nothing ties them together. Editing one, say to add a command, leaves the other stale without any warning.

I'll put the text in a public const string on Hospedeiro and have both places use it. The host owns the parser, so it is the right owner of the description of what it parses. A const also fits because the text is fixed and Main can read it without an instance. Output stays byte-identical. A test should check that an unknown command writes exactly that constant to the injected writer. If a test captures startup output, it should match the constant too.